The countdown-tick check in this test looks up the "CntFX" GUI sound through Rig.GuiSound on every one of its 30 polling steps. The loop should observe one stable AudioSource handle for the whole countdown window, so the check is cheaper and clearer.

Right now the test reads the countdown label's text, then polls 30 times, running the engine loop for 0.1 seconds each time. On every pass it calls Rig.GuiSound("CntFX") and ORs that source's isPlaying into ticked. The lookup sits inside the loop, so it repeats 30 times. Whether the helper returns the same AudioSource each time is something I still need to check, since I have not read its body. If it searches the GUI on each call, or could hand back a different instance, the test is doing extra work and possibly watching an inconsistent target.

I will resolve the source once, just before the loop, and poll that reference. This is a small, local change. The speaker sampling, the loudest and crossings tracking, and the loop bounds all stay the same. One edge case: if the sound object is created only after playback starts, fetching it early would look at the wrong thing. I should confirm that Rig.GuiSound returns a persistent source. The test's meaning should not change: it still asserts that no countdown tick plays.